Some local variable names in ExtraZooidSelectionUI are misleading or break the usual C# conventions. One loop variable is written in PascalCase, and a random index carries a meaningless name. They should be renamed so the code reads clearly and stays consistent, with no change in behaviour.

The foreach loop in the setup code names its iteration variable ZooidID. That is PascalCase, which in C# normally marks types and members, not locals, and here it sits right next to the ZooidRoster and Zooid types. Further down, when the breed changes and nothing is selected yet, the code picks a toggle at random and stores the result in randomRandom. That name says nothing about what the value is: an index into toggles drawn from Random.Range over zooids.Count. I'll rename these to zooidID and randomIndex.

The renames are purely local, so nothing outside these scopes needs to change, and the logic, bounds and calls stay the same. The indexing assumption is also untouched, since toggles is indexed by a value sized from zooids. A compile is enough to check the change. This fits a wider naming cleanup, such as the grade word arrays in GameOverUI and the center-of-mass naming in Mover.